The debug dump's listing of a component's own public fields is harder to read than it needs to be. It checks the game assembly twice, once on the component's type and once on each field, and it builds a temporary string before appending it. I want it simplified, with a short note on what it prints. The output for ordinary game and engine components should not change.

For each component, the dump first checks whether the component's type lives in the same assembly as MenuScript. If so, it walks the public instance fields, keeps those declared in that assembly whose type is primitive or string, and appends " name=value". Values use the 0.## format under the invariant culture. The per-field test on DeclaringType.Assembly already keeps out every engine field. So the outer type check adds nothing for engine components, which declare no fields in the game assembly, or for game components. I'll drop the outer check and keep the per-field filter as the one rule.

The one case where this differs is a component whose type is in some other assembly but inherits from a game class. It would now list the inherited game fields, which is the behaviour I want anyway. Probably no such type exists today, but that still needs a look. I'll also switch string.Format inside Append to AppendFormat, matching the animator line just above, and add a one-line comment. A test should check that a game component still prints its primitive and string fields with the same formatting, and that a Renderer or Animator gets no field entries.